The entity change tracker's change history is wrong. After a property changes, it should report just the changed property, with its original and current values. After the history is cleared, asking for changes, for all properties or for one named property, should return nothing and not fail.

In both history lookups, the one that walks all properties and the one that takes a propertyName, the tracker reads the history array from recorder.GetChangeHistory. It then calls IsChanged on hisys[hisys.Length - 1], which is the last history item itself rather than a value. That has two faults. When the history is empty, for example after ClearHistory, the index is -1 and the lookup throws instead of returning nothing. And the current value is compared with a PropertyHistoryItem object, not with what was recorded, so the check probably counts almost everything as changed.

I'll guard on hisys.Length != 0 and compare hisys[0].Value, the original recorded value, with the current value. A property changed and then set back to its first value then drops out of the results. That is the point of comparing against the first entry rather than the latest one. The test should track a row, change Qty from 5 to 7, and check that exactly one change comes back with name "Qty", history 5 and current 7. It should then clear the history and check that both overloads return empty results.